When a video is started, the app waits for the player's status text to read the Japanese "再生中" label. On a non-Japanese player, or when the media never starts, the wait never ends and the UI freezes. The wait should work in any language and give up after a bounded time.

After calling Ctlcontrols.play(), the method loops forever, sleeping 10 ms each pass, until axWmp.status equals "再生中". That status is localized display text, so on another language the match never succeeds. A file that fails to open never reaches playing either. In both cases the UI thread hangs. The fix is to compare axWmp.playState with WMPPlayState.wmppsPlaying, which does not depend on language. I am also replacing while(true) with a loop of at most 1000 passes, which gives roughly ten seconds at the existing 10 ms sleep.

The success branch stays the same: it still truncates the duration and sets dto.Time. On timeout, I stop the player so it is not left half-loaded, then return 0 and leave dto.Time untouched. I should check whether callers treat 0 as "unknown length"; I have not confirmed that yet. A test should cover a normal file returning its truncated length, and a media file that never plays returning 0 with the player stopped.